The appearance profiler controller no longer compiles against the current search API. It still refers to smart-selection modes, condition types, resolution values, property-condition flags and tests, and link-status values that the search types no longer offer. It also still calls the old one-argument set-condition constructor. The profiler should build again and keep its behaviour: set-based visual operations, new property-condition operations, test selections, the removed-set popup, and unpacking a single-token set into expressions. It should also match the way the helper and the other search callers now build their conditions.

The controller builds search conditions in several places, and each one uses names the search library no longer has. Set-based visual operations wrap a one-argument `SetCondition` in a smart selection with mode `LocalLinks`. New property-condition operations start from `FlagsEnum.None`, `TestEnum.Exist` and mode `Local`. The empty-selection test path uses `LocalLinks`. The removed-set popup checks `LinkFoundStatusEnum.SearchSetRemoved`. The presenter dispatch checks `ConditionEnum.SearchSet`. Set unpacking compares the resolution against `ResolutionEnum.Elements`. None of these compile any more, so the job is to map each one onto the current API without changing what the profiler means.

The other callers of the search API are being moved to the same vocabulary. Smart selections now use `ModeEnum.Selected` throughout. `SetCondition` takes two arguments, either a reference or an inline set, the other being null, so here I pass `setRef` and null. `HelperV5.GetDefaultPropertyConditionFlags()` now returns the default value, so a zero flags value for a fresh property condition is the same default. Test names are lower-case now, like `contains`, so the existence-style test becomes `TestEnum.prop`. I should still confirm that is the intended meaning.

For the element-only check in set unpacking, I could invent a new comparison. It is better to follow `GetSSetResolutionFilter`, which now returns `FirstObject` for element-only and `Any` otherwise. So the boolean passed to `SpawnExpressions` should compare against `ResolutionEnum.FirstObject`. That way, unpacking a set and rebuilding it round-trips the element-only setting. In the same way, the condition type for set items becomes `ConditionEnum.Set`. The removed-set status becomes `LinkFoundStatusEnum.NotFound`, which still covers the "removed or unloaded" case the popup comment describes. The `mss == null` check stays as it is.

Edge cases need care because several old modes collapse into one. `LocalLinks` and `Local` both become `Selected`, and I should check that link handling does not now depend on something other than the mode. The branch where the selection holds a single null item still builds an empty smart selection, just with the new mode. A set item that is not a `SetCondition` must still fall through to the custom selection presenter. The single-token check on `condition.set.Expression[0]` is unchanged. Other code that reads these presenters back, such as `SpawnPropertyConditionPresenter`, may need a look to confirm it accepts the zero flags value.

Tests should first pin down that the project builds. Beyond that, I would check that adding a property-condition operation produces a condition with default flags and the `prop` test, and that a set-reference operation carries the reference with a null inline set. Unpacking a single-token set whose resolution is `FirstObject` should set the element-only flag, and one with `Any` should not. The popup should turn off "open in Find Objects" when the status is `NotFound`.